The play-through tests don't drive the game the way a player or the host does. They call methods such as BeginGame, SetBannerAds, Purchase and NavigateToPlanets directly, or tap hard-coded screen coordinates. A scene button that is broken or unwired would therefore still pass.

The tests should instead press the same named controls the host's commands reach, press the back key, and tap the speech bubble and space objects. Helpers that several suites have each written for themselves (talking through dialog, the back key, copying a save folder) should be shared.

This matters so the tests show what a real user can actually do.

Today the shared play helper starts the game and then calls intro.BeginGame() on the cinematic directly. The other suites do similar shortcuts. JobsPlatformTests calls Settings.SetBannerAds, TechnologyOffers.Purchase and GameUI.NavigateToPlanets, and keeps its own BackKey. JobsWorldEntitiesTests keeps its own Talk, Settle and Copy, and reaches the hoe through fixed taps at (108, 77) and (540, 1077). JobsSpaceTests keeps a Point helper and a TapThroughSpeech that taps a fixed spot. None of these prove that the scene's wiring works, and the fixed coordinates break whenever the layout shifts.

My plan is to route everything through the host's own press semantics. Program.Press already exists in the project and takes a control name, with an optional "= VALUE" for toggles. A Press helper can wrap it, assert that it found an active control with the message "no active control " plus the name, and then wait one Frame. The intro then becomes Press("BTN_Begin").

I prefer this to computing each button's rectangle and calling Tap on it. Press matches what the host's `press NAME` does, so the tests and the host stay in agreement. Tapping by world position still makes sense for planets, cores and gates, which aren't UI controls, so TapSpace projects the target through the main camera.

Talk and TalkThrough move in from JobsWorldEntitiesTests. Talk finds the active DDialogTemplate and taps the centre of its world corners through the canvas camera; when no bubble is shown it only waits. TalkThrough stops after at most 50 taps, or earlier once Coordinator.HasActiveConversation goes false. That also replaces the space suite's fixed-point tapping loop, which was capped at 20 taps.

Back simulates Escape and waits 0.5s. CopyFolder recurses through subfolders, and I'm changing it to copy with overwrite, because the old Copy didn't overwrite and restoring into a folder that isn't empty would throw.

The callers need to change as well. Blast-off is gated by the tutorial, so tests have to set AllowBlastoff, wait a frame and then press BTN_BlastOff. The store tab bar has to be shown before BTN_Store can be pressed. Banner-ad toggles require opening settings first. In the first-world setup, the hoe now really has to be used on the dirt at 6,4 before planting there, waiting until the cell is no longer Dirt.

Some assertions depend on code paths these presses don't reach. The rewarded-ad check and the pending-notification check go into separate tests or get dropped, and the pause test no longer navigates to planets.

The tests should pin down three things. A missing control fails loudly with its name. A toggle value passes through correctly, with BannerVisible and the income factor following it. An unpaid store press grants nothing, and a paid one grants exactly once.